In UpdateCompareChanges, the local that holds the options taken from the schema comparison is named oldOptions. It is passed next to the stored etalon options, which makes it look like the stale set. Rename it so it reads clearly as the options chosen in the wizard.

UpdateCompareChanges reads two option groups. One comes from schemaComparison.Options, which is the set the wizard currently holds. The other is the etalon set from comparisonSettingsStorage.Options. The first is called oldOptions, right next to oldSource and oldTarget, and those two really are the earlier providers from storage. A reader would therefore take oldOptions to be the saved state too, when it is the set the wizard is about to apply. That ambiguity could easily swap the arguments when UpdateCompareOperations gets edited.

I am renaming the local to wizardOptions and using it in the single call to UpdateCompareOperations, with the argument order unchanged. I am not renaming the parameters of UpdateCompareOperations. It is virtual and probably overridden elsewhere, so touching its signature is a wider change that still needs a look. Behaviour stays identical, and no test beyond the existing ones is needed.